In the tile editor, the local variable that holds the resized tile bitmap is called `pomniejszony` ("shrunk") everywhere it appears. That name is wrong. In the tile-number change handler the image is doubled in size for the preview button. In the tile and block placement code it is scaled to whatever the cursor or block dimensions are, which can be larger or smaller. The misleading name makes anyone reading the code assume the images are always downscaled. Rename the variable so it describes a general rescale, with no change in behaviour.

Right now three places do the same thing. Each builds a `Bitmap` from `tiles_Sciezki[wybranyTileNr]` into `oryginalny`, then makes a second bitmap at new dimensions and stores it in a local named `pomniejszony`. In the `nudTileNr` value handler the new size is `oryginalny.Width*2` by `oryginalny.Height*2`. That is an enlargement, and the result sets `btnTileObrazek.Image` and the size of `lblCursor`. The tile placement path scales to `lblCursor.Width`/`lblCursor.Height`, and the block path scales to `blockTileWidth`/`blockTileHeight`. In those two the direction depends on runtime values, so "shrunk" is only sometimes true and is plainly false in the first case. The name simply misdescribes what the code does.

I'll rename the local to `przeskalowany` ("rescaled") in every occurrence. That keeps the Polish naming the rest of the file uses, alongside `oryginalny`, `wiekszaLista` and `wybranyTileNr`, rather than mixing in English. I'm also not extracting a helper that does "load and scale". That would be a reasonable cleanup, since the pattern repeats three times, but it changes structure and goes beyond fixing a misleading name. All the variables are method-local, so nothing outside these methods refers to them. I need to update every use inside each method. That covers the assignments to `btnTileObrazek.Image`, `lblCursor.Width`/`Height`, `tileImageList[tileNr]` and `blockImageList[blockNr]`, so that nothing still points at the old identifier and breaks the build.

Behaviour stays identical. The same bitmaps are created at the same sizes and stored in the same slots, and the array growth logic around them is untouched. No test can really pin down a local rename. The check is that the project compiles and that a quick manual run still shows the doubled preview, with tiles and blocks placed at cursor and block size. A search for the old name afterwards confirms no stray references remain.